In PoseJewelry, the local that holds the root part's starting position is named initialBotForward. The name suggests a direction vector, so it misleads anyone reading or changing the posing code. It should be renamed to say it holds the root position. Behaviour stays the same.

PoseJewelry stores rootPart.GetPosition() in a local called initialBotForward. It then generates the jewelry loop spline, scales the desired chain spline, and aligns the chain to it. Finally it hands that same value to rootPart.MoveWithAtomicChildrenToTarget, which puts the root back where it started. The value is a position, not a forward vector. The comments above the method say it does not touch the bot's gameobject rotation, and the "Forward" in the name suggests it does something with orientation. That makes the restore step look like a rotation fix-up when it is really a translation back to the start point. I'm renaming the local to initialRootPosition at both places it is used. It is a method-local variable, so nothing outside this method depends on the name.

I'm leaving the type and the calls exactly as they are, so runtime behaviour does not change. Related code has a similar problem: a connection routine names a point-to-point distance catheterLength. That one should get a name that describes what it holds too. No new test is needed. Any existing keyframe posing tests should still show the root part ending at its original position.